The test where the printer refuses an option (A3 media) writes its document to a fixed, shared file name in the temp folder and never removes it. That can clash with other runs or tests and leaves clutter. It should get its document the same way the other tests do.

Right now PrinterRefusingAnOptionFailsTheJob builds its own input. It combines Path.GetTempPath() with a hard-coded "iprintlite-test-a3.txt", writes "on A3" into it, and passes that path to iPrintFile. Because the name is fixed, two test runs at once, or another test using the same name, can race on the file. Nothing deletes it afterwards either. The content also doesn't matter: the test is about the printer rejecting MediaType A3, not about the document.

I'll call the TestDocument() helper for the path instead, so this test follows whatever convention the class uses for creating and cleaning up documents. I still need to check that TestDocument is reachable from this test and returns a path iPrintFile accepts with "text/plain". The rest of the test stays as it is: setting MediaType to A3 and calling PrintToPrinter against StandIns.FrontDesk. The assertion should still pin down that the refused option fails the job.